In the particle collection component, two local variables in the burst setup have names that obscure their purpose. `arrivedGuard` is really the number of particles that will arrive, and `particleRev` is the revenue each particle carries. Rename them so the revenue-splitting logic reads clearly, with no change in behaviour.

The code picks the burst cycle count from `particleNumb` and `m_BurstCycle`. It multiplies that cycle count by the per-burst count, which gives the number of particles that actually reach the destination. It divides `amountToCollect` by that number. The loop then fills `m_ParticlesRevenue` with that share for every particle except the last, which gets whatever is left of `amountToCollect`. The name `arrivedGuard` suggests a guard or flag rather than a count, and `particleRev` is terse. I'm renaming them to `arrivingParticleCount` and `revenuePerParticle`. That says what each holds without a comment and keeps them local.

This is a pure rename. Every operator, comparison and bound stays as it is, including the `i < count - 1` branch that puts the remainder on the final particle. Because both names are locals in this method, nothing elsewhere refers to them. Existing tests, if any, should pass unchanged. The check that matters is that the revenue entries still sum to the original amount.